Running the SQL Server migrations against an empty database fails: the Init migration creates connector_versions but relies on the rule_engine schema and its parent connectors table already existing. The migrations should build the whole schema from nothing. The connector_versions table should also store each version's definition, as the context model expects.

Today the Init migration's Up goes straight to creating connector_versions. A comment there says the parent rule_engine.connectors table must already exist. Nothing creates the schema or that parent, so on a fresh database the foreign key has nothing to point at. The table also has only connector_id and version, while RuleEngineDbContext maps a nullable Definition column with a JSON check constraint. Model and migration therefore disagree. I'll make Up ensure the rule_engine schema first. Then it creates the sibling tables (rulesets, ruleset_versions, ruleset_test_runs, connectors, contract_schemas, execution_traces, recorded_exchanges, audit_log) in one loop, each with a Guid id key named pk_ plus the table name. The loop is better than eight near-identical CreateTable blocks, because for now they all share that single column. Then I'll add a nullable nvarchar(max) definition column to connector_versions.

The old comment about the parent table becomes stale once the parent is created just above it, so I should probably reword it. I still need to check that Down drops these tables in dependency order, with connector_versions before connectors, and that the model snapshot matches. Tests should pin down that Init is the only migration and that the history table sits in rule_engine. They should also show that an attached ConnectorVersion whose Definition is modified gets rejected by ImmutabilityInterceptor before any connection is tried.